Reconnecting to the serial port leaves the pump form handling each incoming message several times, because every reconnect stacks another data-received handler. Also, when no ports are listed, the port combo box picks an invalid selection. Reconnects should process each message once, and an empty port list should show its placeholder entry cleanly.

In the port-selection path, SerialComPort_DataReceived is attached to SerialComPort.DataReceived every time a port is chosen, and nothing ever detaches it. After a second or third connect, every received chunk runs the handler once per attach, which probably duplicates parsing and grid updates. The fix I want is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached is a no-op, so the first connect still works. A one-time boolean guard would also do it, but the remove-then-add pair needs no extra state and holds wherever the port is reopened. The nearby comment should describe that.

Separately, when the combo box is filled with only the "<--->" placeholder, SelectedIndex is set to 1. With one item the only valid index is 0, so I'll use 0. I'll also drop the now-unused PumpConection.WebFeira using. A test should connect twice and check that one received message triggers exactly one handler call. It should also check that an empty port list selects the placeholder without throwing.